Several locals and one static field in the native-interop helpers have names that say the opposite of, or nothing about, what they hold. After the EnumProcesses call, the flag called "err" is true on success. In IsElevated, "token" holds the elevation value while the real token handle is called "result". The window-enumeration delegate is just "cb". These names invite misreading and mistakes in later edits. Please give them names that match their contents, with no change in behaviour: the same enumeration results and the same elevation answer.

The process-enumeration loop stores the return value of PsapiEx.EnumProcesses in a bool called err, then branches with if (err) into the path that reads the count and uses the buffer. EnumProcesses returns true on success, so the code works, but anyone reading "if (err)" will expect an error path. I will rename it to succeeded so the condition reads as it behaves. The declaration sits outside the unsafe block and the assignment inside it. I need to rename every use of the variable, including any later in the loop that I have not read closely yet.

IsElevated has its names swapped. The int named token starts at 0, is sized with Marshal.SizeOf, is filled from Marshal.ReadInt32 on the TokenElevation buffer, and is compared with 0 at the end. So it is really the elevation flag. The out variable from OpenProcessToken, called result, is the token handle that the using block disposes and that GetTokenInformation receives. I will call the int elevation and the handle token. Because the old name token now goes to a different variable, I must change every reference together. If I miss one, the code may still compile but the handle and the int could end up mixed, so I will read the renamed method once more from top to bottom. Marshal.SizeOf is still given an int, so the buffer size stays the same.

The static field cb holds the WNDENUMPROC built from CollectMatchingWindow. Its comment says it is static so the delegate stays alive while native code can call it, and that must not change. Only the name changes, to collectMatchingWindowProc, which ties it to the method it wraps. The EnumWindows call that passes it has to use the new name. I still need to search the file for any other use of cb, since a missed one would fail to compile and so show up at once.

There is no new behaviour to test. The checks that matter are that the project builds and that existing tests still pass: enumeration returns the same process list, window collection finds the same windows, and IsElevated gives the same answer in an elevated and a non-elevated process.